Several engine test classes each carry their own copy of the same setup and input steps. These include booting from the loading scene to the login scene and fetching the data manager, dragging across a word's letters, clicking a UI path, and waiting for a component to appear. The copies drift, for example in how many frames each drag waits. The tests should share one version of each step so they stay consistent and are easier to write.

This test class boots the game in its constructor. It registers the scene table, loads SceneDefine.LOADIND_SCENE, runs until the active scene is LOGIN_SCENE within 900 frames, and takes the DataManager from AppFacade. Its level-playing helper also has an inline drag loop. For each word it presses the pointer on each letter's position for one frame, releases on the last, and runs 30 frames. PlayLevelTests and HalloweenTests repeat the same boot and drag, with 2 and 60 trailing frames. Since they all derive from EngineTest, I'm moving the boot into StartToHome and the drag into Drag on the base class, with a frames-after parameter. Each caller keeps its own wait: 30 here, 60 for Halloween, and the default 2 for PlayLevelTests.

With the boot extracted, this file no longer needs the SceneManagement using. Linq and EventSystems probably stay, since other code may still use them. The behaviour should stay the same, because the boot still runs in the constructor and the drag timing is unchanged. The existing tests passing unmodified is the check. The base class also starts taking ownership of the game server's disposal, which the Halloween test uses.